In several MCN controllers, the injected app-service fields and constructor parameters are named differently from the interfaces they hold. For example, UsersController stores an IUsersAppService in a field called _userInfosAppService, and the UserPlans controllers use the singular "userPlan" for IUserPlans… services. This makes the code harder to read and search. The names should match their service interfaces, and behaviour should stay exactly the same.

Today UsersController takes an IUsersAppService in its constructor and keeps it in _userInfosAppService. That name probably dates from an earlier "UserInfos" naming. Every action delegates to it unchanged: GetTeacherPageAsync, GetStudentAsync and UpdateStudentAppAsync, each with ConfigureAwait(false). The sibling controllers have the same mismatch. UserPlansController, UserPlansTeacherController and UserPlansAdminController hold IUserPlans… services in fields named _userPlan…, singular. Nothing is broken. The problem is that the field names point readers and searches at a type that is not there.

I will rename only the private fields and constructor parameters so they follow the interface names: _usersAppService, _userPlansAppService, _userPlansTeacherService and _userPlansAdminService. I will not rename the interfaces to fit the fields, because that would spread through dependency registration and every implementation. These are private members and constructor parameters. DI resolves them by type, so changing the parameter names should not affect how they are resolved. Routes, attributes, method signatures and the existing comments stay as they are. No edit to the comments is needed, because none of them mention the old field names. Before I finish, I still need to search the project for any remaining references to the old names, including other controllers that share the pattern and any reflection or string-based lookups. A compile, plus a run of the existing controller tests to show the same delegated results, is enough to pin this down. No new tests are needed.